The UltimateHugeNut wrapper does not build against the IL2CPP interop layer the project uses. Every native call goes through `il2cpp_runtime_invoke`, and the way these wrappers pass the exception slot does not match that entry point. The lambda wrapper that returns a string also calls a string-conversion helper under an unclear name instead of the standard native-to-managed string conversion. The class and its nested types should compile again, and each call should still turn a native exception into a managed throw. Other wrapper classes in the project have the same problem and need the same fix.

Every wrapper method in UltimateHugeNut follows the same shape. It checks that `this` is not null. It declares `IntPtr exception = IntPtr.Zero`, then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the object pointer, an argument array or null, and `ref exception`. After that it hands the slot to `Il2CppException.RaiseExceptionIfNecessary` and unboxes or converts the result. This shape covers the property getters, both constructors, the virtual and non-virtual void calls, the nested `__c` class, and the `_GetMultiplier_d__5` state machine, which passes the unboxed address of itself.

The build fails because of how the exception slot is passed. The binding probably declares that parameter as `out IntPtr`, and C# does not accept `ref` where `out` is declared, so every one of these calls fails. The `_OnAfterInitText_b__26_0` wrapper has a second, separate failure: it returns `IL2CPP.TalreZoringToManaged(result)`. That name is unclear and is probably not a member of `IL2CPP`. The conversion the comment describes, turning a native string pointer into a managed string, is what `IL2CPP.Il2CppStringToManaged` does.

I could make this work by changing the binding to take `ref`. I won't, because every other generated wrapper in the project calls the same entry point, and the `out` shape is the one the interop library exposes. Changing the call sites keeps this file consistent with the rest. I'm also keeping the existing `IntPtr exception = IntPtr.Zero` initialisations. Passing the slot as `out` makes them redundant, but they are harmless and keep the diff small and uniform. For marshalling, `out` and `ref` on an `IntPtr` both pass a pointer to the native side, which writes the slot. So the runtime behaviour should stay the same: a null slot means success, and a non-null slot is raised as a managed exception.

A few edge cases matter. The getters that unbox `int` or `bool` still read through `il2cpp_object_unbox`, and `RaiseExceptionIfNecessary` still runs before the unbox, so a failed call throws instead of reading a null box. The string wrapper should return null for a null native string rather than an empty string. I believe that is the standard conversion's behaviour, but it needs a check. The struct state machine's `MoveNext` and `SetStateMachine` keep passing the unboxed pointer as the instance argument; only the exception argument changes there. The comment in the first getter mentions an "out slot", which already describes the new form.

The same edit is needed elsewhere. Shooting_天罚1, InvestBuffDataPublicStDeGeIngeOnStVoboBo33, and UltimatePaperZombie use the identical `ref` pattern, and the first two also call the unclear string helper in their `Description` getters. Other wrappers probably follow the same pattern. I should search the project for `ref exception` and for calls to `il2cpp_runtime_invoke` that pass any `ref` local, including ones named `intPtr`, and for every use of `TalreZoringToManaged`. That way the whole assembly builds, not just this file.

For tests, the main thing to pin down is that the project compiles. Beyond that, in a running game context I would check four behaviours. Reading `TemperDamage` and `ObsidianTypes` should return the native integer values. Constructing an `UltimateHugeNut` should succeed without raising. The `OnAfterInitText` lambda wrapper should return a managed string matching the native one. And a call that throws on the native side should still come back as a managed `Il2CppException`, which shows the exception slot is still filled and read correctly after the change from `ref` to `out`.